The shared UI controls and utility classes that ObjectViewControl relies on now live under the JallaRel.DbTools namespaces instead of Devart.SytaTor.Controls and Devart.SytaTor.Utils. This affects HierarchyControl, the Tracer helpers and the search MRU list. The object view still points at the old locations, so it no longer resolves these types and the project does not build. The object view should use the relocated components and keep working exactly as before. That means the same tree view, the same search box history and the same tracing. The object view keeps its own Devart.SytaTor namespace.

ObjectViewControl currently imports Devart.SytaTor.Utils and Devart.SytaTor.Controls. It also spells out fully qualified names in several places. The tvMainView field is declared as Devart.SytaTor.Controls.HierarchyControl and is created with that same name inside InitializeComponent. The constructor brackets its work with Devart.SytaTor.Utils.Tracer.Enter and Tracer.Leave. The _searchMruList field is declared and created as Devart.SytaTor.Utils.MruList. Now that these shared pieces have moved into the JallaRel.DbTools namespaces, every one of those references points at a place that probably no longer holds the type.

Swapping the two using directives is not enough on its own. The fully qualified names in the field declarations, the constructor and the designer-generated InitializeComponent ignore the usings and would still fail. Each of them has to be rewritten. There is also a subtle case. HierarchyControl goes to JallaRel.DbTools.Controls and Tracer goes to JallaRel.DbTools.Utils, but MruList now sits directly in JallaRel.DbTools, not in a Utils sub-namespace. A blind text replace of "Devart.SytaTor.Utils" with "JallaRel.DbTools.Utils" would get MruList wrong, so I need to check each type's new home rather than map namespaces mechanically.

I could add using aliases, or leave shim types behind in the old namespaces to forward to the new ones. That would keep this file untouched, but it would leave two names for the same thing and hide where the code really lives. The other consumers are already being pointed straight at the new namespaces, so I'll do the same here. The file's own namespace, Devart.SytaTor, and its other imports, such as Crownwood.DotNetMagic.Controls and Microsoft.Win32, stay as they are. Any further references elsewhere in this file still need a look, since the fully qualified forms are easy to miss.

The main check is that the project builds. Beyond that, a test or manual run should show that ObjectViewControl still constructs, with tvMainView as the relocated HierarchyControl. The search combo should still record and offer MRU entries, and Tracer's Enter and Leave calls should still pair up. Opening the control in the designer confirms that InitializeComponent resolves its types.